The generated message classes in the content indexing namespace work out which field an id refers to by taking the id modulo a constant on the class-definition helper, Cdef.typeModulo. We want these classes to stop depending on that constant and to take the modulus from the field-definition side, where it probably belongs. Every field lookup must behave exactly as before: getting and setting values, element, map-key and map-value instance lookups, and falling back to the base class for unknown ids. The regenerated classes across the namespace should all follow the same convention.

Every override in this class takes fieldId modulo Cdef.typeModulo, and all of them except addMapEntryInField switch on the remainder. The overrides are getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance. Inside a case it compares the full id, for example 14673862 for clientMangledHostName, because ids can share a remainder. Here clientMangledHostName and portNumber both land on remainder 2. An id whose remainder matches but whose full id does not goes to the base class. The remainder only narrows the search, so the case labels are correct only if the modulus stays the same.

I want the modulus to come from Fdef instead of Cdef, written as (Fdef.lastNBits + 1). The switch bodies stay as they are. Two details matter. The parentheses are required, because without them the expression parses as (fieldId % Fdef.lastNBits) + 1 and every case would shift. I also need to confirm that lastNBits + 1 equals the old typeModulo. If it does not, labels such as case 2 here, or case 0 in the sibling classes, would no longer match, and the explicit id checks would quietly send real fields to the base class. A mask-based approach such as fieldId & lastNBits is tempting given the name. But it only equals the modulo for a power-of-two modulus and non-negative ids, so I will keep the modulo operator.

The same substitution has to be made in the doc comments that describe the grouping and in every sibling class in this namespace. That includes the classes whose remainder 0 covers routeValue, attribute and coreName, or covers entries. addMapEntryInField computes fieldNumber and never uses it. I leave that as it is, because it only delegates to the base class.

A test should go over every declared field id in each class. It should check that getFieldValue returns true and round-trips a value written through setFieldValue. It should check that getElementInstance still returns a non-null instance for collection fields such as entries. It should also check that an id with a matching remainder but no matching id still goes to the base class. Keeping in the test the assertion that Fdef.lastNBits + 1 equals the modulus these ids were grouped by would catch any later drift.